The test suite has drifted. EngineTests holds a test about deleting a group in frmGroups: the deleted group's number and species must not be passed on to a new group. That test belongs with the other group tests. The same four-step setup, a bed turned into a one-row, two-column grid with a tomato in each cell, is written out in several board and engine tests. There are also small leftover helpers that read ListView item texts and that nothing calls. The tests should be tidy and grouped by form, with no change to what they check.

In EngineTests, MovingACultivationUpSwapsItWithTheOneAbove builds its fixture by hand. It calls CreateGardenWithBed, sets tblSeasonsBeds to layout 3 with one row and two columns, creates a Bed, calls SetLayout for currentSeasonID, and adds two cultivations at locations 1 and 2. BoardTests repeats these same steps in DroppingACultivationOnARowPutsItAtThatLocation and in APastedCultivationHighlightsNoOther. I want one shared function in the TestGarden module that does these steps and returns the two cultivation IDs in order. Returning an array instead of the Bed keeps the callers small. None of these callers uses the Bed after setup, though APastedCultivationHighlightsNoOther checks that the first ID equals BedID. That check should still work, because the helper keeps the call order: location 1 first, then location 2.

ADeletedGroupsNumberAndSpeciesAreNotGivenToANewGroup tests frmGroups, not the engine. It goes into GroupsTests. Its two-group seed (Fruits holding plant type 1, Racines holding plant type 2) is the same as in the two tests already there. So I factor the seed into a private StartWithTwoGroups and call it from all three tests. The body of the moved test stays exactly as it is, including the check that nothing is left in tblGroupsPlantsTypes for fGroupID=2 after the delete.

Texts in EngineTests and Labels in ListsTests both map ListViewItems to their Text. They are probably not called anywhere now. Before I delete them I still need to search each class for callers, because the build would fail if one is left. The only way to verify this work is that the suite still compiles and every moved or refactored test passes with the same assertions. One thing to watch: the moved test depends on the next group ID being 3 after a delete. That holds as long as each test starts from StartOnNewDatabase, which StartWithTwoGroups calls.